The job condition enums use a member called "All" to mean "accept any value" for geometry and measuring mode. When you read a condition like "geometry is not All", it sounds as if it refers to a real set of every geometry, not a placeholder that matches anything. This makes matching rules such as ConditionsMatch hard to follow. I want that member renamed in the geometry and measuring-mode enums to something that clearly says "matches anything", with the comments describing the rules updated to match. Matching behaviour must stay the same.

Job.ConditionsMatch checks geometry, filter and aperture one at a time and returns false at the first mismatch. For geometry, the check is skipped in three cases: the job's MeasurementControl.GeometryType is All, the measurement's geometry is null, or the measurement's geometry is CommonGeometryEnum.All. Otherwise the two enums are compared one by one, so FortyFiveZero pairs with FortyFiveZero, D8Sci with D8Sci, and so on. For the filter, only a null measurement filter is skipped. A job MeasuringMode of All also skips the check, and any other mode needs the exact matching filter.

The logic works. The trouble is the name. "All" reads like a real value in the list, but every use treats it as a wildcard. So I am renaming the member to Wildcard in GeometryTypeEnum, CommonGeometryEnum and MeasuringModeEnum. The conditions here and the doc comment keep the same structure and only use the new name. The example in the comment becomes "a job set to D8Sci accepts a null or Wildcard geometry, but rejects D8Sce". I am also updating the filter comment so it still notes that, unlike geometry, only a null filter is skipped.

I considered keeping All as an obsolete alias with the same underlying value. I decided against it because two names for one value would keep the confusion alive. A clean rename also makes the compiler point out every caller. One risk needs checking: if any of these enums is stored or sent by name, for example as a JSON string or a database string column, the rename changes the stored form. Those places probably need a mapping or migration, and they need a look before this lands. While I'm in this file I'm also dropping the Domain.Models.Abstractions using, which is no longer needed.

Tests should pin the behaviour and not just the name. A Wildcard job should accept any measured geometry. A D8Sci job should accept a null or Wildcard geometry and reject D8Sce. A null filter should always pass. A job with a MeasuringMode other than Wildcard should reject a non-null filter that does not match.